The operating-system version string this class builds is unreliable. The fourth number in the version-based string is nearly always zero instead of the real build number. The native version query can silently overwrite good data with an empty or garbled result, and the service-pack text may come through wrong.

Separately, the WMI hardware-identifier lookups never release the management objects they create, so every call leaks native resources.

The version string should report major, minor, build and service pack correctly and fall back cleanly when the newer query fails. The WMI lookups should return the same values while cleaning up after themselves.

The static constructor formats a version string from an `Environment`-style `Version` object. It passes `tVersion.MajorRevision` as the fourth number. `MajorRevision` is the high 16 bits of the revision, which on Windows is essentially always zero, so that slot never carries useful information. The build number is what is meant there, so I'll use `tVersion.Build`. The other arguments stay as they are.

The second method starts from `GetVersionEx` and then tries `RtlGetVersion` to get accurate numbers on systems where the older call is shimmed. It has three problems. First, `OSVERSIONINFOEX` has no `CharSet`, so it marshals with the default ANSI layout. `RtlGetVersion` always fills the wide-character form, so the `szCSDVersion` buffer and every field after it can land in the wrong place. Second, `dwOSVersionInfoSize` is never set on the fresh struct before the call, which the function relies on to know which structure it was given. Third, the result is copied into `oOsVersion` unconditionally, even if the call failed. That can replace valid `GetVersionEx` data with zeros.

I'll mark the struct `CharSet.Unicode` and set the size from `Marshal.SizeOf(typeof(OSVERSIONINFOEX))` before calling. I'll also declare `GetVersionEx` with `CharSet.Unicode` so it binds to the wide entry point and agrees with the struct layout. I should check that the earlier `GetVersionEx` path already sets the size field; probably it does, but the layout change alters that size, so it must be computed rather than hard-coded.

The `RtlGetVersion` import appears to return `bool`, while the native function returns an NTSTATUS where zero means success. Zero marshals as false, so the success test has to be `!RtlGetVersion(...)`. Only then should the struct be copied. I'll add a comment there, because the inverted check looks like a bug otherwise. Changing the signature to return `int` would be cleaner, but I'll confirm how the import is declared before deciding; keeping it minimal avoids touching the declaration. The surrounding `catch` still covers the case where ntdll lacks the export.

For the two `identifier` overloads, `ManagementClass`, the `ManagementObjectCollection` from `GetInstances`, and each `ManagementObject` are all `IDisposable` and hold COM resources. Today none of them are disposed, and these lookups may run repeatedly. I'll wrap the class and collection in `using` blocks and dispose each enumerated object inside the loop. The `break` inside the inner `try` still leaves the loop correctly, and `using` disposes the current object on the way out. Objects never reached are covered by disposing the collection. The control flow and the values returned should be unchanged. That includes the existing behaviour where a null `wmiMustBeTrue` property throws out of the first overload, since that check sits outside the inner `try`.

A test should pin down several things. The formatted version string's fourth component should equal the build number. The `RtlGetVersion` path should produce major, minor and build values matching the real OS. A non-zero status should leave the `GetVersionEx` values in place. The service-pack text should decode as readable characters rather than split bytes. For WMI, the identifiers should match what the old code returned for the same classes and properties. Repeated calls should not grow handle counts.